The shotgun's idle-reload delay is a hardcoded 2 seconds, scaled by attack speed, inside the firing state. Balance numbers like this are scattered across the tank skill states, which makes tuning tedious and error-prone. The delay should be adjustable from one central place, alongside the other skill tuning values.

Right now the shotgun state checks whether the primary's stock is below max. If fixedAge exceeds 2f / attackSpeedStat, it moves to ReloadShotgun. Otherwise it writes the progress fraction, fixedAge divided by that same 2f / attackSpeedStat, into controller.shotgunReloadTime. The literal appears twice, so changing one and missing the other would leave the indicator out of step with the real reload trigger. I'm replacing both with a single value in the StaticValues class. That is the pattern I'm applying across the skill states, including the reload state's 1f, the cannon fuel costs and the blast radii, so all tuning lives together instead of as inline literals in each state.

The attack-speed division stays as it is, and the stock comparison is untouched. The new static still needs to be declared in StaticValues, probably at 2f so behavior doesn't shift. A test should pin down that, with the value at 2 and attack speed 1, reload triggers only after 2 seconds. It should also check that shotgunReloadTime climbs proportionally toward 1 before that point.